The routine that pulls a web page table into the worksheet and scans column A, and the helper that builds the empty "RegionalCode" table, are hard to read. They copy the worksheet, the query table and the row count into extra local variables that add nothing, and they wrap a two-line column setup in a block and a temporary. Anyone maintaining this has to keep checking which name points at what. The code should be simplified so each object is referred to by one name, without changing what is imported, how rows are read, or the table's columns.

Right now the import method assigns gWorksheet to a local __sheet and uses that for the "Range" lookup of A1 and the copy-back through LateSetComplex. It uses gWorksheet directly for everything else. Likewise, gQueryTable is copied into __queryTable before setting WebTables to NetConst.WEBTABLE_INDEX and calling Refresh with BackgroundQuery false, and then that local is set to null. The scan loop copies __rows into __length and tests __i <= __length. In GetDataTable, the Columns collection is pulled into withBlock inside a bare brace block just to add "Code" and "Name". None of these extra names carry state of their own. Each is a second reference to the same object or value, so a reader has to trace the aliasing to confirm nothing else is going on.

I plan to use the field and variable they alias directly. That means gWorksheet in the Args array and in the CopyBack branch, gQueryTable for the WebTables set and the Refresh call, __rows as the loop bound, and __table.Columns.Add twice. I am keeping the late-bound NewLateBinding calls, the Args and CopyBack arrays, and the named-argument arrays exactly as they are. Rewriting those into typed Excel interop would be a larger change with a different risk profile, and it is not what is being asked for here.

Setting __queryTable to null did nothing that matters. gQueryTable still holds the same query table object afterwards, so dropping the alias does not change the object's lifetime. The loop still runs from 0 through __rows inclusive. __rows is assigned once and is not modified in the loop body as far as I can see, though I should read the body to confirm that before relying on it. The CopyBack path still writes Args[1] back through the "Range" setter on the same worksheet object. The sheet is still cleared before the QueryTables Add call. The column order of the DataTable stays Code then Name.

There is nothing else to change outside these two methods, since the removed names are all local. A test should confirm that GetDataTable returns a table named "RegionalCode" with exactly the columns Code and Name, in that order. For the import path, a test against a known page should produce the same parsed rows as before. That covers both the last row (index __rows) and the fact that the scan begins at index 0. It should also confirm that only the table at NetConst.WEBTABLE_INDEX is imported.